On the Ouya, a player using only the controller hits several gaps. When a story level needs the full version, the dialog opens, but pressing right does not move focus to its store button, so the player cannot get to the "Roll Complete" store page without touching the screen. A button set to show its cursor below should have the focus marker drawn under it. In a challenge level, pulling the stick back and letting go should throw the ball, harder the further it was pulled, so the challenge can be won.

In ModalWindow, the full-version dialog ends by entering unlockControls, which pairs cancelButton with unlockButton. That dialog shows a store button, not an unlock button, so the right arrow moves focus to a control that is not there. The fix that fits the existing pattern is to add a group of cancelButton and storeButton beside the alert, unlock, reset and confirm groups, and enter that group instead. I don't want to change unlockControls itself, because the real unlock dialog probably still needs it. The controller test can drive this from start to finish: tap the right arrow and a locked LevelSelectBtn, press right and Return, then check that the StoreDetailView title reads "Roll Complete".

I also want to pin down two other behaviours in the same test file. First, with a RollSprite set to CursorDirection.Below, the ControlPoint clone should sit below the button once the button has focus. Second, a new test starts a challenge level and feeds the LY axis a series of values: full pull, easing off, then zero on release. It then runs the scene for a second and asserts challengeWon. I still need to check how the challenge controller reads the stick and turns the pull into throw force. The release frame matters: the throw should use the strongest pull, not the last value before zero. Otherwise letting go slowly would throw a weak ball.